The IFC400 sensor-electronics test group (data check and calibration check) still uses the old test-framework vocabulary. That covers its category key, test IDs, converter-group selector, ER selector, test level and result statuses, while the rest of the IFC400 and Coriolis tests are moving to the new scheme. A failed check or a communication error is reported as an internal error, not as a failed test. I want this group brought onto the current framework conventions, so it is registered and run like its siblings and its outcomes read correctly in the report. The detection logic itself should stay the same.

Today OverallSensorElectronicsTestGroup is registered under TestManager.cSENSOR_ELECTRONICS_TEST_GROUP_CATEGORY_KEY. Its run list is TestManager.cTestCase04SensorElectronicsData and cTestCase05SensorElectronicsCalibration, and it is filtered by IFC400TestManager.cIFCStandardGroupSelectorRegEx. Each test method repeats that CGxFC selector, uses TestManager.cVFSelectorExpression for the ER attribute, and is marked TestLevel.Optional. On the result side, the data check reports three cases the same way: a failed Modbus read, the configuration bit (BIT3 of Data[1]), and the SIL configuration bit (BIT5 of Data[2]); the calibration check reports two: a failed read and the calibration-out-of-range bit (BIT6 of Data[1]). All of these get TestStatus.INTERNAL_ERROR. Only the clean path gets TestStatus.PASSED.

The sibling groups are being moved to the new conventions in the same pass. That includes the electronics-temperature groups for sensor electronics and I/O, and the Coriolis sensor-condition group. They now use Infrastructure.Converter category keys and TestLevel.Level2, and the IFC400 ones also use TestsIFC400 IDs, ConverterIFC400.CG40 for the converter group, ERAttribute.ER_Any, and TestStatus.Failed. If this group stays on the old names, it will be the odd one out. It will probably stop compiling once the old TestManager constants and enum members go away. So the fix is the same mechanical translation applied consistently. The category becomes Infrastructure.Converter.SensorElectronicsCatKey. The run list and Test attributes use TestsIFC400.IFC_04 and IFC_05. Both class and method CGxFC attributes use ConverterIFC400.CG40, and the ER attribute uses ERAttribute.ER_Any. Optional maps to Level2, as the other IFC400 groups do.

For statuses, I considered keeping a separate "internal error" outcome for communication failures, distinct from genuine device faults. The sibling files, though, report the CommunicationError sub-result as TestStatus.Failed, and I want the report to behave uniformly across groups. So every non-passing path here becomes Failed, and the clean path becomes Passed. The required-action strings stay attached exactly as before. The CommunicationError text still distinguishes a read failure from a device fault in the report, even though the status is the same.

The decision structure must not move. In the data check, the configuration bit is tested first and the SIL bit only in the else-if. As the existing comment says, when both are set only the configuration action is reported, never the SIL one. The calibration check reads only BIT6 of Data[1], not the coil status. I leave the masks, byte indices and branch order untouched. Only the attribute arguments and the status values change.

With the old constants gone, the using directives for HMI.Base.Device and OpticheckDiagnosis.TestFramework.DeviceParameters are probably no longer needed here. I drop them, matching the siblings, and still need to confirm nothing else in the file relied on them. I also need to check that TestsIFC400, ConverterIFC400.CG40 and Infrastructure.Converter resolve from this namespace with the remaining usings. The remaining groups and the TestManager constants are handled in the other files of this migration.

A test should pin down several things. First, the group registers under the sensor-electronics category with run order IFC_04 then IFC_05. Second, both methods are selected for a CG40 converter with any ER. Third, a failed read yields a Failed sub-result carrying the communication-error text. Fourth, with both BIT3 of Data[1] and BIT5 of Data[2] set, exactly one Failed sub-result appears, with the configuration action only. Fifth, BIT6 of Data[1] produces Failed with the calibration-out-of-range action. Finally, all-clear data yields Passed for each check.